The boss tests and the stage tests each keep their own private copy of the same two helpers: one plays a scenario until READY/GO enables the ship, the other collects spawned clones. The copies differ only in which stage controller they wait on. I'd like a single shared version of each, so fixes and changes happen in one place.

Today BossTests has a static PlayUntilGo that calls Play, clicks until Find<BossStageController>()?.MoveEnabled is true (up to 10), and returns the controller. StageTests has the same method for NormalStageController. Both classes also define an identical Clones(name) that filters Host.Objects by name + "(Clone)". Both classes already derive from GameTest, so the base class is the natural home. The only difference is the controller type, so I'll make PlayUntilGo generic over T. The constraint is MonoBehaviour plus IStageController. That probably gives access to MoveEnabled, and lets Find<T> resolve it. I still need to check that both controllers implement that interface.

A non-generic version that returns an interface would force casts in BossTests, which uses the returned controller. After the move, each call site names its controller type explicitly. In StageTests, the unused `controller` local in the stage1 test can go. Both helpers become protected static so the subclasses can see them. The existing tests check the behaviour, so a clean build and a green run of both suites is enough.